The test helpers for building a save and playing moves on the field (save creatures, find cats by level, tap, drag) sit in a static class in the merge tests file. Every test class has to reach across into it, and AdsTests keeps its own copy of the drag steps and save setup. The helpers should live with the shared test base, so any test can use them directly and duplicates can go.

Right now the merge tests file ends with an internal static class Moves, holding Save, Cats, At, Drag and Tap. CoinTests, CapsuleTests, ShopTests and RegionTests call Moves.Save from outside that file. AdsTests does not use Moves at all: it has its own OpenCreatures and writes out the OnBeginDrag/OnDrag/OnEndDrag steps inline. These are really player actions that any GameTest needs, so I am moving them into GameTest as protected static members. Save becomes SaveCreatures, because a bare Save on the base class would read as saving the game. This means GameTest needs a using for UnityEngine.EventSystems, for PointerEventData.

In this coin test the edit is purely mechanical. Moves.Save becomes SaveCreatures, and Moves.Cats and Moves.Tap become Cats and Tap. The bodies move over unchanged, so the test should still see nine taps paying 9 × 6 × 1.3 and the tenth switching IsX2Effect on. No new test is needed. The existing suites passing with the same assertions is what pins the refactor down, and AdsTests should show that the inlined drag is replaced by Drag without changing behaviour.